Several game-driven tests in a row in one test process break. After the first game ends, the next one fails to start or gets the wrong input: pointer moves and key presses miss the new window, and pooled GUI buttons still react to the earlier game's input. Each test that hosts a game should run cleanly no matter how many came before it.

Right now GameHost wraps each created game in a using block, so the game is disposed as soon as Run returns. A disposed game seems to leave MonoGame unable to start the next one, so the test host stops working after its first game. I'll stop disposing: create the game, assign it to host.Game, and call Run, relying on Run returning once the game exits. Because the old window then stays around, Dispose moves it to (-2000, -2000) just before Game.Exit, on the game thread, so it sits out of the way of the next game's pointer and keys. No window manager runs, so nothing else will hide it.

MoveMouse currently reads Game.Window.Position and calls xdotool with the absolute screen point. With stale windows around, placing the pointer relative to the new window through Mouse.SetPosition on the game thread is simpler. I still sleep 100 ms afterwards. The comment says this also gives the window the keyboard, and that still needs checking. Pooled Buttons also stay bound to the input of the game that first used them, so Dispose drains Pool<Button>.Get() sixteen times to keep them from reaching the next game. Sixteen is a guess that should cover what one test uses. The ScriptLibraryTests, run together, should show that text, menu and click tests pass back to back.